The examples program can package files and try a SQL Server connection, but nothing demonstrates the SQLite database wrapper. A user evaluating it has no runnable starting point. I want a new command, invoked as "Examples.exe sqlite FILE TEXT". It should create or open the given database file, store the text as a row in a simple notes table, and print which database it used and the new row's identity. The usage message should list the new command.

Main currently switches on the first argument and knows only "package" and "connect". Anything else prints a two-line usage and returns 2. I add a "sqlite" case and a third usage line. The handler builds an SQLiteDatabaseWrapper from a Url of the full path of FILE. Resolving the path first matters, because a relative name would otherwise depend on however the wrapper interprets the Url. The handler then connects and creates the Notes table with CREATE TABLE IF NOT EXISTS, so running it again on the same file simply appends a row. The text goes in through AddWithValue with an @text parameter, never by string concatenation, so quotes or odd characters in TEXT insert unchanged.

For the identity I call the public GetLastIdentity overload that takes the connection, passing db.Connection. It has to run on the same connection as the insert, because SQLite's last rowid is tracked per connection. The base class's parameterless GetLastIdentity is now virtual, so the SQLite wrapper can probably supply its own version. The printout uses the wrapper's ToString, which the tests expect to equal the file path. Everything sits inside a using block so the connection is released. Missing arguments are not checked, the same as in the existing commands. The behaviour is pinned down in the wrapper's own tests: parameters including null, the identity after two inserts, WAL journal mode, and transactions. The example only has to compile and run.